In the search view model for analytics types, the private match helpers name their parameter `destino` ("destination"), which looks like it was carried over from another finder. A reader then thinks the filter works on destinations rather than `AGTipoAnalitica` records. The parameter names should say what is being searched. Matching must stay exactly as it is; this is a readability cleanup only.

`ContainsNombre` and `ContainsDescripcion` both take an `AGTipoAnalitica` but call it `destino`. `ContainsNombre` checks two things with the trimmed upper-case forms: an exact match of `Nombre` against `TextoBuscado`, and an accent-insensitive contains test through `CompareInfo.IndexOf` with `IgnoreNonSpace`. `ContainsDescripcion` returns false for an empty or null `Descripcion` and otherwise runs the same contains test. Nothing here is wrong in behaviour. The name misleads, though, and the sibling vehicle finder is getting a similar naming cleanup, where its misnamed `ContainsNombre` becomes `ContainsTipoVehiculo`. So I'll rename the parameter to `tipoAnalitica` in both methods.

I'm keeping the method names, because here they really do test `Nombre` and `Descripcion`. I'm also not touching the expressions. The redundant `ToString()` on `Nombre` and the non-null assumption on `Nombre` stay as they are, so this remains a rename only. Both helpers are private and the parameter is local, so no caller changes. I should still search for other `destino` copies in this file or in neighbouring finders that may need the same fix. No new test is strictly needed. If one exists, it should confirm that matching on name and description is unchanged, including the accent-insensitive case and the empty-description case that never matches.